In Settings > Telephony > Ringing, the ringtone combo box has a play button as its third editor button. It needs to work as its own button. Clicking it should play the selected ringtone on the sound device, and the button should show a stop image while the ringtone plays. When the ringtone ends, the button should go back to the play image. Without this, users can't preview a ringtone, or they can't tell whether one is still playing. The behaviour also needs a test that runs the real settings form under the client's skins.

The ringtone field is the ComboBoxEdit comboBoxEditRingtoneInternal on FormSettings, and the play control is Properties.Buttons[2]. Its click has to reach the phone client's notification sound. The image has to follow the sound's actual state in both directions: swap to stop when playback starts, and swap back to play on its own once the sound finishes. It must not switch back only on a second click. I still need to check how the current handler finds out that playback has ended. The state the test can read is PhoneClient.IsNotificationSoundPlaying() on the form's ServerConnection.

For the test, I build FormMain after UccUtils.LoadResources() and the private InitializeDevExpressUiAndSkins. I take its barManager and m_hotkeySettings by reflection and pass them to a new FormSettings, then show it and pump events. To click the editor button itself rather than the combo, I find the child control whose Button property is that EditorButton and invoke Control.OnClick on it. That lets me check that the button really behaves as its own click target.

The test should pin down four things. Right after the click, the sound is playing. The image is no longer the original play image; I compare by reference with NotSame/Same, because an equality check on images would be meaningless. Then I pump Application.DoEvents with short sleeps until the image returns, with a bounded wait of 10 seconds. After that, the sound must have stopped and the image must be the very same play image object. The bounded wait matters because a ringtone that loops forever, or an end-of-playback notice that never arrives, must fail the test instead of hanging it. One edge case is that the end notice may arrive on another thread, so the image swap probably has to be marshalled onto the UI thread. Pumping messages in the test covers that case.